A trail given its own material, such as a WindTrail on the robot, loses that material once its sprite's graphics load and falls back to the shared sprite material. It should keep the material it was made with, so custom trail looks survive.

In BtmSprite, SetMaterial assigns the given material to the mesh renderer right away, but it does not store it anywhere. When the sprite later builds its mesh, it always assigns m_SharedMaterial to the renderer. So any material set before that point is overwritten. I plan to store the material in m_material inside SetMaterial and have the mesh build use it, falling back to m_SharedMaterial only when it is null. That seems better than re-applying the material from each caller after the load, which would spread the fix across every trail.

While I am in there, the mesh built at runtime is never freed. The teardown that destroys m_owner should also destroy m_mesh when there is one. The test should play the "floor" level, create a WindTrail on the main player with a fresh material, then find the "WindTrail" child and assert that its MeshRenderer's sharedMaterial is that same instance.